The billing database code no longer builds against the shared enums it uses. Members of the table, tax-id, bill-type and payment-method enums have been renamed elsewhere: Bills and BillItems are now BillsTable and BillItemsTable, CF and PIVA are now Personal and Professional, RefundedBill is now Refund, and Cash is now Money. The billing code still uses the old names. It should compile again and behave as before: the same tables, the same tax-id flag, the same default payment method and the same preset for refunds. Until then nothing that depends on billing can be built.

Today this file refers to DoctorTables.Bills and DoctorTables.BillItems, TaxIDType.CF and TaxIDType.PIVA, BillType.RefundedBill and PaymentMethodType.Cash. Those are the member names the shared definitions used to have. Now that they have been renamed, each of these uses fails to compile. These names appear in several places. One is the table-index setup that builds billsTableName and billItemsTableName through Doctor.GetSqlTableName. Another is the loop that reads objectIndexes for every structure in Doctor.List_Complete. The DatabaseModified notifications after a delete and after the bills and items adapter updates use them. So do the bill-to-row and row-to-bill conversions, the defaults for a new bill, and GetPaymentMethodForClient.

The fix is a straight rename at each use site, and nothing else. I could add compatibility aliases on the enums under the old names, and the old names would stay obviously valid. But that leaves two spellings for one value and hides the rename, so I update the callers instead. No logic should move. The tax-id flag keeps its meaning: true stands for the personal type, false for the professional one. A company from a split address still gets the professional type and everyone else the personal type. Bills and refunds still take the default preset. A negative result from GetPaymentMethodForClient still falls back to the default method.

Some places rely on the numeric value of an enum, not just its name, so I need to check them. In GetPaymentMethodForClient, client.DefaultPaymentMethod is cast straight to PaymentMethodType. Whatever is stored for clients only keeps its meaning if Money has the same underlying value that Cash had. The same holds for the places that write a TaxIDType value directly: into the clientTaxIDCol cell when a new row is filled from a client or from a split address or gets the empty-client defaults, and into the @ClienteConCF parameter. The stored data keeps its meaning only if Personal has CF's old value. I still need to look at the enum definitions to confirm the rename kept the values. If it did not, existing databases would be read wrongly, and this change would be the wrong place to absorb that.

The code comments still speak of CF, PIVA and Cash. Examples are the note that the stored flag is true for CF and false for PIVA, and the one saying cash takes the place of a negative result. The one comment that names the enum member directly, the note about item changes being reported under the bills table, should follow the new name so a search finds it. The others describe the domain in Italian tax terms and still read correctly, so I leave them.

Other files in the same build use these enums as well, and they need the same treatment. The billing control library is being filled in alongside this: a find-bills dialog that probably filters by the same bill types, and the Excel export column types, which are also being adjusted. I should search the whole solution for the old member names rather than trust that this file is the last one.

A test should pin down a few things. Writing a bill with the personal tax-id type and reading it back must give the personal type, and the same for the professional type. A split address marked as a company must get the professional type. A client with a negative or absent default payment method must get Money. Creating a refund must pick the default bill preset, not the simple one. The DatabaseModified event must report BillsTable together with the current index after bills or items are saved.